Errors from the data access code are logged under several different layer names. This file logs under `DataLayer`, while sibling files use `DALC` or `DataAccessLayer`. Anyone filtering or grouping the log by layer has to know every alias, and entries from the same tier are split across categories. All data-access logging in this file should be reported under the single `DAL` layer, matching the other data-access classes. The status codes each method returns and the message text for each method must stay exactly as they are. Unused imports in the file should be cleaned up as well.

This file has four loader methods that share one structure: `LoadFaktorArticleNotSodorHavaleAnbar`, `LoadFaktorArticleAllRowWithSerialKala`, `LoadFaktorArticleNotSodorHavaleAnbarOnlyThisRadifAnbars`, and `FaktorArticleLoadHavaleAnbar`. Each one has an inner catch around reading rows, a middle catch around opening the connection and executing, and an outer catch for everything else. Every catch calls `Logger.Log` with `Logger.LogLayer.DataLayer`, the exception, and the method signature as a string. The sibling data-access classes log the same kind of failure under `LogLayer.DALC` or `LogLayer.DataAccessLayer`. One tier therefore ends up under three names in the log. I want every one of them to say `DAL`.

The fix is to pass `Logger.LogLayer.DAL` in every `Logger.Log` call in this file, and to do the same in the sibling files. I am not adding a mapping inside the logger that folds the aliases together. That would keep three spellings alive in the source and leave the inconsistency for the next reader to puzzle over. One name at every call site is easier to grep and to filter. Whether the old enum members remain defined or are removed from `LogLayer` still needs a look. If they are removed, every remaining reference in the project, including files I am not touching, has to move at the same time or the build breaks.

The `using cynevo.CacheApp;` directive looks unused in this file, since `Logger` resolves through `cynevo.Setup.Utility`. I plan to drop it. Before I do, I need to confirm nothing else in the file depends on that namespace. I also need to confirm that `Logger` does not currently resolve through `cynevo.CacheApp` instead of `cynevo.Setup.Utility`. Either case would change what compiles.

Beyond the enum argument, I am deliberately leaving every catch body alone. The status mappings in these methods are inconsistent, and the comments say so. `LoadFaktorArticleNotSodorHavaleAnbar` and its `OnlyThisRadifAnbars` variant return `InvalidArgument` for a read failure and `CanNotAccessDB` for an open or execute failure. `LoadFaktorArticleAllRowWithSerialKala` and `FaktorArticleLoadHavaleAnbar` do the reverse. In all four methods the outer catch returns `UnhandledError`. Sorting that out belongs in a separate change. Folding it into a logging rename would make behavioural shifts hard to spot in review. The signature strings passed as the message also stay byte-for-byte identical, so existing log searches by method name keep working.

There is one edge case worth noting. In the two `AllRowWithSerialKala`/`HavaleAnbar` methods, a read failure logs in the inner catch. If `sqlDRD.Close()` then throws, the middle catch logs again and overwrites the status. That double logging persists. Only the layer tag on both entries changes, so filtering by `DAL` will still show two entries for that path.

For tests, I want to force each catch path in each method and assert two things. First, the logged layer is `DAL`. Second, the exception and the method-signature message are passed through unchanged. The same tests should pin the returned `OperationStatus` for each path, so any accidental change to the mappings above shows up immediately. A throwing reader, an unreachable connection string, and a filter with null `FK_tbl_axFaktorType` are enough to reach the read, connection, and pre-connection branches. A project-wide search for `DataLayer`, `DALC`, and `DataAccessLayer` as `LogLayer` members should come back empty once the sibling files are done.